The department and role tests miss two behaviours that people rely on. When a department is added under an existing one, its ancestor path, layer, ancestor-name chain and order string should come from its father. When a role is deleted, its menu rights, user members, posts and managers should go too, and the next role created should reuse the freed RoleID. Without tests, a regression in either would leave orphaned or wrong rows unnoticed.

Today the department/role test class checks roles with menu rights and members, but nothing pins down how a newly added department fills its tree fields, or what deleting a role leaves behind. SystemDepartment.add takes the father's id, and SystemRoles.delete takes the row ID. How they cascade or derive values probably lives in SQL or stored procedures I still need to read. A test against the real database is the only thing that holds those behaviours in place.

For the department case I build department 74 under 1 with the existing Dep helper, then add 75 under 74 with order "2". I read the row back through findDepName. I compare AncestorID, Layer, AncestorName and OrderStr as one concatenated string, expecting "|1|74|", layer 3, "总部>D74>D75" and "001000002". That keeps the assertion to one line, and a mismatch shows every field at once. I also check that DepartmentTree1.findParentById resolves 75 to 74, so the tree view agrees with the stored fields.

For the role case I create a role and insert one row each into System_RoleRight, System_RoleUser, System_RolesPost and System_RoleManager. I delete the role by its System_Roles ID and expect 100. Creating another role must give back the same RoleID. That is the edge case that matters: if any child row survived, the new role would silently inherit it. So I check reuse first, then assert that a UNION over all four tables for that RoleID is empty.